Right now, callers of GetRolesWithAccessForPointCollaborators on the security manager interface have to pass a PointUserPermissionsBase argument. Some callers need the set of collaborator roles that have access but have no user permissions object at hand. They should be able to call the method with no permissions argument at all.

The interface declares GetRolesWithAccessForPointCollaborators with a required PointUserPermissionsBase parameter, and the role-based-security implementation matches that signature. It builds a list of CollaboratorTypeEnum values to return. Callers elsewhere that want that role set without a specific user's permissions have nothing to pass. The smallest fix is to give the parameter a default of null in both the interface and the implementing class. C# takes the default from the static type at the call site, so the two need to agree or calls through the interface and through the class will behave differently. I prefer this over adding a separate parameterless overload, which would duplicate the signature on the interface and on every implementer.

The real risk is inside the method body. I still need to check that every dereference of userPermissions is guarded when it is null, and decide what a null permissions object should mean for the returned roles. Any other implementers or mocks of the interface probably need the same default. A test should call the method with no argument and check that it does not throw and that the roles come back as intended. It should also confirm that passing real permissions gives the same result as before.